Several methods in this access class loop over or fetch `Organ` objects but call the variable `col`, as if it held a column. Readers of `GetCaliberItems`, `GetCaliberItem` and the method that builds a DataTable of organization rows have to stop and work out that `col` is an organization. The same kind of misleading local names turns up across the budget access layer. I want these locals named for what they hold, so the code reads plainly. Behaviour, ordering and output must stay exactly as they are today.

Today each of these methods calls `GetOrgans()` or `GetOrgan(caliberCode)` and binds the result to a local named `col`. It then reads `OrganCode`, `OrganName` and, in the table-building method, `OrganClass` from it. From that it builds `CaliberItem` objects or fills `DataRow` columns such as "机构编码", "机构名称" and "机构分类". The name `col` most likely comes from the `columnNames` and `data.Columns` handling nearby, and it hides the fact that the value is an `Organ`. The comment saying results follow organization order by code rather than input order is easier to trust when the loop variable says it is iterating organizations.

I'm renaming `col` to `organ` in every spot in this file. I considered other names such as `o` or `item`. `item` already names the `CaliberItem` being built and is also close to the `items` parameter, so it would clash. `organ` matches the type and the property prefix without colliding with anything in these scopes. I'm leaving method signatures and public names alone, because callers elsewhere depend on them. Only locals change.

Edge cases are minimal, since this is purely a rename. I still have to make sure no `col` reference is left behind inside a renamed scope, and that `organ` doesn't shadow a field or parameter with the same name in this class. That is worth a quick check. The null check in `GetCaliberItem` must still test the renamed variable, so a missing organ keeps returning null. The same cleanup goes in alongside this one in sibling access classes: `strOrgan` becomes `groupOrgan`, `strRule` becomes `codeRule`, `newObjs` becomes `storedItems`, `task` becomes `inputParentCodes`, `FormName` becomes `formCodes`, and `retOrganCollection` becomes `retItemCollection`. There is also the reused `isAdmin` flag, which becomes a separate `isControlled`.

No new test is really required, but existing coverage should confirm nothing shifts. `GetCaliberItems` should return one `CaliberItem` per organ in `GetOrgans()` order. The filtered variant should keep that order regardless of the order in `items`. `GetCaliberItem` should return null for an unknown code. The DataTable rows should carry the same code, name and class values as before.